Many source files carry `using` directives for ZaldeTec.Services namespaces that nothing in them references anymore. They clutter the headers, trigger unused-import warnings, and suggest dependencies that are not real. The goal is to clean these stale imports out across the codebase without changing behaviour.

In this file the header imports ZaldeTec.Services.CommonServices.MailService, HistoryServices, IdentityServices, IdentityServices.Contracts and DataSetServices. Probably none of their types is used in the body anymore, likely left behind after earlier refactors moved that logic elsewhere. The same pattern appears in many other files, for example stray imports of Services.Extensions, Services.Mapper, Services.Resources and Services.Utils. I want to drop only the directives that are truly dead and leave everything else alone, including the Models, ViewModels and Options imports that stay here.

The risk is removing a namespace that still supplies an extension method or an attribute, because those uses are easy to miss by eye. So I lean on the compiler and the IDE's unused-using analysis rather than a text search. I also keep `using static` and alias directives unless they are clearly unused. There is no runtime behaviour to test. The check is that the full solution still builds with no new errors and that the existing test suite still passes unchanged.